The Live and Advanced settings pages each build their property grid with identical, copy-pasted setup code that differs only in the category shown and the handler used when items are added. Any fix to grid setup has to be made twice and the two can drift apart. I want one shared way to build these category grids, with no change in behaviour.

Right now LiveOptions and SetupAdvanced each create a new PropertyGrid. Each hooks its own AddingItem handler, LiveOptionsPropertyGrid_AddingItem or advancedOptionsPropertyGrid_AddingItem, and both hook the same propertyGrid_CanAddEnumItem. Each then sets Category to "Live" or "Advanced", points SelectedObject at ApplicationSettings.Instance and returns the grid. The category string and the AddingItem handler are the only two differences, so I'll pull the body into a private helper that takes exactly those two things, the handler typed as EventHandler<PropertyGridItemEventArgs>. Both existing methods then become one-line calls, and their names and return types stay as they are.

I'm passing the handler as a delegate rather than choosing it inside the helper from the category. That way the helper knows nothing about particular pages, and a new category only needs a new handler. I'll keep the order of the steps the same. The handlers are attached before Category and SelectedObject are set, and the grid may raise AddingItem or CanAddEnumItem as soon as those change. A quick check that each page still lists the same properties, with the same filtering as before, should be enough.